The customer-master write tests, along with a few report tests, still use the old outcome, phase and report-kind member names. Those enums are being renamed to clearer terms, so the tests must use the new names to build and keep checking the same behaviour. The fake writer here should still report a successful save.

The fake writer in this test file records the call count and the actor's role. It can also fire a callback and cancel a token. Its SubmitAsync builds a CustomerMasterWriteReceipt with the request's id, "001", version 1, both flags true and CustomerMasterWriteOutcome.Created. CancelAsync just delegates to SubmitAsync, so the cancel path returns the same receipt. The outcome enum member is becoming Committed, and the old name probably no longer exists. This file therefore stops compiling until the fake uses the new member. I will swap the member and change nothing else. Adding an alias for Created would keep two names for one state, which is what the rename is trying to end.

The swap does not change behaviour. The receipt still signals a successful write, and ResolveAsync still returns a status with a null receipt. Other tests move with the rename. Phase checks change from UnknownOutcome to Unknown and from Created to Accepted, and the cancelled outcome becomes Canceled. Report kinds become SalesLines and FastSelling30Days. The assertions here cover call counts and roles, so they should pass unchanged once the project builds. Any other code that still uses the old outcome name probably needs a look too.